The serialization test that loads stored item arrays resizes its income, period and ARN arrays through Module1 helpers whose names are unreadable, such as ip, iq and jx. These calls should use a descriptive resize name, matching Module1's renamed array sizing, so the test stays readable and keeps compiling.

Today StoredItemArraysLoadBackWithTheirCountsAndElements allocates three arrays with Module1.@new(20), of types aw, ax and bm. It sizes them through ip, iq and jx, giving the income array 2 elements, the periods array 1 and the ARNs array 2, all with a grow-by of -1. It then copies item pointers into m_pData. In Module1, those per-type resizers are becoming overloads of a single SetSize, called the same way by the archive load path after ArchiveReadCount and by the entity destroy helpers. The old names will no longer exist, so the test has to call SetSize too, or it will not build.

I keep the arguments exactly as they are: same counts, same -1, same order. I rely on overload resolution on the pointer type to pick the right resizer for aw, ax and bm. That keeps the rename purely mechanical. The test still pins down that arrays read back with their counts and elements intact.